In the log trimming code, the variable that records which step of the trim is running is called as if it held the temp file's name. That misleads anyone reading the catch block or the "while {0}" message. Rename it to describe what it actually holds, with no change in behaviour.

When the log file grows past MaxLogSize, the trim routine keeps a local string that it updates before each step: writing the temp file, deleting the original, moving the trimmed file, deleting the temp file. The catch block puts that string into the "A problem occurred during log file trim while {0}" message. The local is named tempFileName, and it sits right beside tempFile, which really does hold a path. A reader could easily think the message prints a file name, or mix up the two locals. So I'm renaming it to trimStep, which says what it holds: the current stage of the trim.

This is a pure rename, so I'm not changing the step strings, the order of the file operations, or the catch and finally handling. The variable is local to this block, so no other code refers to it. The build will confirm the rename is complete. A test would only need to check that a failure during trim still logs the step description, and that check would be unaffected.